When the app is closed and opened again on the same phone, the printer configuration is lost. The operator has to pick the printer and the TSC option in Tools every time before printing invoices. The chosen printer and its options should survive a restart and show up in Tools as already configured, and labels printed in TSC mode should come out correctly. Also, when a second phone belonging to the same terminal logs in after an invoice has been registered, it must continue the numbering (next invoice and guide number) instead of reusing it.

At startup the App constructor builds a fresh `MainModelo` into `ModeloBlu` and goes straight to `Login.Instancia`. Nothing reads back a previously saved printer setting, so the `Impresor` starts empty on each launch. The end-to-end test hides this: it calls `Pasos.ConfigurarImpresora` inside the same session that liquidates and prints, so it never restarts the app. I want the app to reload any stored configuration as soon as the model exists, so I'll call `ModeloBlu.Impresor.ConfiguracionExistente()` right after creating it. I prefer this to loading it lazily when Tools opens or at login, because printing can happen without ever visiting Tools, and the restored state must already be in place by then. On a first install there is nothing stored yet, so that call has to do nothing quietly rather than fail.

The test needs a device whose storage outlives a `Sesion`. I'll take one from `Sesion.Terminal()`, configure ZEBRA-01 with chkTSC checked in one session, dispose it, and open a new `Sesion` on the same device. After logging in by hand and opening LTools, it should show "Impresora: ZEBRA-01" and a checked chkTSC. The rest of the flow then runs on the restored configuration. The printed output should contain "FEED 40", which probably comes from the TSC option now that it is reloaded.

Finally, a separate `Sesion.Ingresada` without that device stands in for another phone on the same terminal. After FP1001/95001 is registered and the day is closed, liquidating on that phone should produce FP1002. Printing it without labels should register FP1002 with guide 95002. The test should pin down exactly this: the consecutive invoice number and guide number, not just any new number.